When the application runs under Mono, the check for whether a file is in use crashes. That check calls kernel32's _lopen, which is not present there. Under Mono it should report the file as not in use, so open, save and upload paths keep working. On Windows its behaviour should stay as it is.

The in-use check opens the file with _lopen using OF_READWRITE | OF_SHARE_DENY_NONE. It returns true when the handle equals HFILE_ERROR, because on Windows any failure, including access denied, counts as in use. Under Mono there is no kernel32. The P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the entry does not. Nothing catches either one, so every caller of this check fails.

I will wrap only the _lopen call and catch exactly those two exceptions, returning false in both cases. Returning false is right because the Linux file system keeps no lock of this kind, so there is nothing to detect. I am choosing this over a runtime or platform check because it keeps Windows behaviour exactly as it is and also covers any host where the import simply cannot bind. I do not want a broad catch, since other exceptions should not be silently turned into "free". A test under Mono should show that the check returns false for an ordinary existing file and no longer throws.